On a grid that has no cells and no spacing yet, such as a freshly created BinaryGrid, SetHeight and RoundedOrigin do not refuse the call. SetHeight can end up writing through a bogus index, and RoundedOrigin can reshape the grid onto a NaN origin. Both should return false and leave the grid untouched, with its origin still at 0.

Both methods divide by the cell size. On an empty grid DX and DY are probably zero, so an origin or offset of zero gives 0/0, which is NaN. In SetHeight, the bounds check is written as a list of "out of range" tests: i < 0 || j < 0 || i >= W || j >= H. Every comparison with NaN is false, so NaN slips through. The code then casts it to uint and indexes Z. Infinities are already caught, since +Inf >= W and -Inf < 0. I flip the check to require that the index lies in range, !(i >= 0 && j >= 0 && i < W && j < H). That way NaN fails it and no separate IsNaN call is needed.

In RoundedOrigin, the early return fires only when the rounded origin is within 1e-9 of the current one. With NaN that test is false, so the method calls Begin, Reshape and End with a NaN origin. Here I check ox and oy for NaN explicitly before the closeness test. A test on an empty BinaryGrid should pin down three things: SetHeight(0, 0, 1) returns false, RoundedOrigin returns false, and the origin x is still 0.